The level export code writes the same JSON twice over, in two branches chosen by whether any tagged objects exist. The branches are identical: both write one record per tagged object, then one record per tile. The test that picks between them makes no difference to the output. Every field added or changed has to be edited in two places, and the copies have already started to drift, with comments in one and not the other. I want one path through the export that produces exactly the same JSON as today, in the same order, whether or not the scene has tagged objects.

Inside the JsonTextWriter block, the code opens an array and then branches on `objectswithtag.Length < 1`. Each branch holds the same two loops. The first loop goes over `objectswithtag` and writes position, quaternion rotation (rotx, roty, rotz, rotw), local scale, the four SpriteRenderer color channels, `hasahitbox(item)`, a textureid looked up in `spawngameobject.spritetextureids` by exact position, and type 0. The second loop goes over `spawngameobject.tileTags` and writes the key's position, zeros for rotation and scale, a hitbox flag from `tilehitbox.ContainsKey`, a textureid from `tiletextureids`, and type 1. The only difference between the branches is the comments.

The branch does nothing useful. When the length is below 1, the object loop runs over an empty array and writes nothing, which is exactly what the else branch's loop would do in the same case. The tile loop does not depend on the condition at all. So both arms always emit the same records in the same order. The cost is maintenance: a new property, such as a tile color, would have to be added twice. Missing one copy would make saves differ depending on whether the scene happened to contain a tagged object, and that bug would be hard to trace.

My fix is to drop the condition and keep a single object loop followed by a single tile loop, each written once. I'm keeping the comments from the branch that had them, because they explain the non-obvious parts. The rot fields are quaternion components rather than Euler angles. A missing SpriteRenderer will throw. The texture lookup uses an exact Vector3 key and falls back to 0. Only the presence of a tilehitbox key matters. Type 1 marks tiles. I considered pulling each record into a helper method. That would be a bigger change, and once the duplication is gone the two loops are already distinct shapes. I'm leaving field names, order and values untouched so existing save files and whatever reads them, probably a loader that switches on "type", see no difference.

There are a few edge cases. With an empty `objectswithtag`, the object loop runs zero times and only tile records follow, as before. With an empty `tileTags`, only object records appear. With both empty, the output is an empty array, as now. Each loop's `out int result` still lives inside its own foreach body, so the two declarations don't clash. Setting `writer.Formatting = Formatting.None` on every iteration is redundant but harmless, and I'm keeping it so this change stays purely structural.

Nothing else in the file should need to change, since the surrounding StringWriter, WriteStartArray and WriteEndArray remain as they are. I'll still take a quick look at whether a matching import or load routine carries the same kind of duplicated branch. If it does, it deserves the same cleanup, but as separate work.

A test should pin down that the exported JSON is byte-for-byte the same as before across four cases: no tagged objects and some tiles, some tagged objects and no tiles, both present, and both empty. It should also check that object records come before tile records and carry type 0 and type 1 respectively.